Movie details from the service fail to load, or show wrong figures, when a film's budget or revenue is above 2,147,483,647. Blockbuster grosses often exceed that. Budget and revenue should hold these large amounts so such movies deserialize and display correctly.

Right now the movie model in MovieCentral stores budget and revenue as int. The doc comment on _Budget even notes that int tops out at 2,147,483,647 and that revenue has the same limit. Big films' worldwide revenue passes that, and the service sends those values as plain JSON numbers. Deserializing into an int then probably throws an overflow error or fails outright, and the whole movie object is lost. I'm widening both backing fields and the public budget and revenue properties to long. I prefer this over decimal or double because these are whole amounts, and long covers any realistic figure without rounding issues. The comment that documents the limit goes away since it no longer holds.

Callers that assign these properties to int variables, or format them, still need a look; assignments to int no longer compile without an explicit cast, and narrowing casts would break. A test should deserialize a payload with revenue above 2,147,483,647 (and a budget near the same bound) and assert the exact value round-trips. A zero value should still come through as 0.